When a user signs in with a FIDO U2F step and has no U2F token yet, the sign-in can't finish on the client. The logon request reaches the token registration page, but registering anything other than a new FIDO2 key there is unsupported. So the user can't answer "Token not found, register a new one?" with yes and continue. A new U2F key should be read, registered with the server, confirmed as registered, and then complete the pending logon. Job 13's end-to-end tests should cover this path the way a user reaches it.

Today RegisterLogonTokenViewModel sends keystroke and fingerprint tokens to their training pages. It picks a new FIDO2 key from the attached keys and registers it, and it activates inactive tokens with a code. Its own summary says registering other kinds is not supported. A user whose only step is U2F and who holds no tokens dead-ends after agreeing to register one. On the sign-in side, the standby register request also needs to be marked as a register for the selected auth method, with no token assignment id, before the view opens. Otherwise the view may think it is activating.

I'm widening the register path in the view model rather than adding a separate U2F page, since the FIDO2 route already lives there. The view model keeps the device and access-card services, and guards with started/registered flags so registration runs once. RegistrationDevice gains tokenAssignmentId and deviceId so the server's reply can be used. I have not settled here how the U2F read goes through IFidoU2fService; that still needs a look.

The test in LogonTokenJobTests pins the user-visible flow. I add a user "jo" in corp with a single U2F step and an empty token list, plus a "FIDO U2F" policy with registerDataTimeout 30 and no activation code. The test enrols, raises a logon for jo, and waits for "Token not found" whose prompt contains "register a new one?". It answers yes, waits for "The token is registered" and checks the page is RegisterLogonTokenView. After "ok", the logon must be signed in. The class summary now mentions the host's software U2F key. Unlike the FIDO2 test, there is no key selection step to tap, because the U2F key is read directly.